In ClassTachibanaE, the login check stores the browser's current address in a variable just called `str`. That name shadows the usual meaning and hides what the variable holds. The empty-list check in OrderExitT also passes a bare `1` as its comparison mode. Both should read clearly without changing behaviour, so later edits to these checks are less error-prone.

After the login script runs, the code reads `view2.CoreWebView2.Source` into a variable named `str`, declared as String next to `i`. It then sets RetCd to 1 only when the page body lacks the login prompt text and that URL contains the tr2 site prefix. The name `str` says nothing about the value. It also reads like the common string helper name, which is confusing in a method that does a lot of string matching. Renaming it to `sourceUrl` states what it is. I only need to update the declaration, the assignment and the one InStr that reads it. The variable probably isn't used elsewhere in the method, but I'll confirm before renaming.

In OrderExitT, the empty-list test calls InStr with a literal `1` as the compare argument. I'll write `CompareMethod.Text`, the same comparison the value 1 already selects, so the result is unchanged. The nearby login check uses `vbTextCompare`, which is also text comparison. Neither edit should change outcomes. A test should still see RetCd 1 on a logged-in tr2 page and the early exit when the empty-list notice appears.